Packing a catalog with the unfiltered zipCatalogContents routine fails when an archive with the same name already exists in the target folder, because the final copy throws. Re-running a pack should overwrite the old archive the way the filtered variant already does.

The doc comment on zipCatalogContents says outright that the target file is not cleared, so File.Copy(tempFilePath, zipTargetFolder + zipFileName) throws when the archive is already there. The method already checks for and deletes a stale copy at sourceFolderPath + zipFileName, but it never checks zipTargetFolder + zipFileName. The comment also points to the preparation "above", which probably already clears its target. Repacking into the same folder is a normal workflow, so this exception is a real defect.

I'll follow the existing pattern and check File.Exists on the target path, then File.Delete it, right before the copy. I'm not switching to the File.Copy overload with an overwrite flag, because this keeps the two routines consistent in style. The doc comment must also be rewritten to say the existing archive is removed. A test should pack into a folder that already holds an archive with the same name, then assert that no exception is thrown and the file holds the new contents.